Typing "wait" with something other than a number, such as "wait x", currently ends in an unhandled parse exception instead of a reply. The game should explain that wait takes a number of seconds and keep accepting input. A test should be able to check what the game prints.

Game.Do splits the input into at most two words. When the first word is "wait", it passes the second straight to float.Parse, so "wait x" throws and takes down whatever drives the input. I am switching that to float.TryParse. On failure the game prints "wait takes a number of seconds, not " plus the word and returns, and the next input goes on as usual. A bare "wait" with no second word still fails the two-word check and falls through, as it does now.

The test should prove two things: the message appears, and the game keeps going. The Play helper can send inputs but has no way to see console output. I am adding Play.Printed, which points Console.Out at a StringWriter for the length of Do and puts it back in a finally block, so a failing test cannot leave the console redirected. Adding using System brings in System.Object, which clashes with UnityEngine's Object, so Hero now names UnityEngine.Object in full. The new test sends "wait x" and then "startButton". It checks that the message is printed and that the scene changes to Tutorial.